Holding Ctrl while using the hammer's remove action lets a player tear down ships and carts that the game normally won't let them remove. This should stop: ships and carts should follow the game's own removal rule again, like every other piece. The file header also says ship and cart removal is one of its jobs, and it should stop saying that.

Right now a Harmony transpiler on Player.RemovePiece swaps the load of Piece.m_canBeRemoved for a call to CanBeRemoved. That method returns true when the piece's own flag is set. Otherwise it returns true for any piece that has a Ship or Vagon component while LeftControl or RightControl is held. That keyed exception is the whole behaviour we no longer want. The cleanest fix is to delete the VehicleRemoval class outright. I could instead gate it behind a config option or narrow the key check, but that keeps a transpiler on a vanilla method alive for a feature nobody wants. Removing it means RemovePiece runs unpatched and reads m_canBeRemoved directly. It also drops a CallInstead site whose "piece removal check changed" failure could otherwise break loading after a game update.

The file header comment needs updating so it describes only the smelter queue drop and the cart pull-mass clearing. The using directives may now be partly unused; KeyCode and ZInput were only needed here, but the UnityEngine-related imports likely still serve the remaining patches, so I'll check before pruning. I should also check whether anything else refers to VehicleRemoval or relies on CallInstead. A test should confirm that a ship or cart with m_canBeRemoved false can't be removed with Ctrl held, and that ordinary removable pieces are unaffected.